The asset loader has two problems. When an asset cannot be found in its bundle, the caller's callback never fires, so the waiting code hangs without an error. Unloading an asset also leaves it in the cache, so later loads return the stale, unloaded object. Missing assets should call back with null and log an error, and unloaded assets should leave the cache.

In the load path, the branch that handles a successfully loaded asset caches it and schedules `Dis(assetName)`. When the bundle yields nothing, there is no else branch, so `callBack` is never invoked. I'll add that branch. It logs the asset name through `GameDebug.LogError` and calls `callBack(null, args)` when a callback is set, so callers always get an answer.

In `UnLoadAsset`, `_ht` is probably keyed by asset name, because the load path looks things up by `assetName`. The unload code, however, checks `_ht.Contains(asset)` and removes the object itself, so the entry is never removed. I'll key both calls on `asset.name`. This assumes that the name under which the asset was cached matches `asset.name`. I should check that against the insertion site.

A test should cover two things. Loading again after an unload must complete later rather than return at once from the cache. A missing asset must call back with null and log its name.